On the contest screen, the preroll instructions are shown in a single text block, although they are a collection of entries. The contest results list has no way to present each result either, so its items probably show as object type names instead of readable values. Each preroll instruction should appear as its own line showing its value, and each contest result should show its poll id and answer side by side. This matters because players and testers need readable instructions and results rather than an opaque string.

Today the contest view binds `[PrerollInstructions]` straight to the `Text` of a TextBlock named `txtPrerollInstructions`. If that property is a collection, and the need for a per-item `Value` binding suggests it is, the TextBlock can only render it as a single converted string, not as the individual instructions. The `lstResults` ItemsControl binds `ItemsSource` to `[ContestResults]` but has no `ItemTemplate`, so every result falls back to the default item rendering. That is probably the type name or a `ToString()` output instead of the fields a user cares about.

The fix is to give both places real item templates, using the same code-built style as the rest of this view. The preroll instructions become an ItemsControl, renamed `lstPrerollInstructions` to match the `lst` prefix used for lists. Its DataTemplate builds a TextBlock bound to `Value`. The results list keeps the name `lstResults` and gets a DataTemplate that makes a horizontal StackPanel with two TextBlocks, one bound to `PollId` and one to `Answer`. I could override `ToString()` on the item types instead, but that couples domain objects to display. It also can't lay out two fields. Templates match the approach used for the answers list here and for the diagnostics views, which get the same treatment alongside: the activities list shows activity, score and max alive count, and the events combo shows `Id`.

Edge cases: an empty or null instructions collection now renders nothing rather than an empty string, which is fine. The `Value` and `PollId`/`Answer` property names must exist on the item types, and I still need to check them, since a wrong path fails silently in bindings. Renaming `txtPrerollInstructions` breaks anything that looks it up by name. UI tests or code-behind that find it need a look and an update to `lstPrerollInstructions`.

For tests, the key point is that they should not rely on raw bound items. They should check the rendered visuals. The view-pool test already moves this way by searching the descendants of `lstActivities` for a TextBlock named `txtActivity` with text "Diagnostics", which removes its need for the view-pooling import. A contest test should likewise confirm that the instruction lines appear as separate TextBlocks, and that a result row shows its poll id and answer text.